In the shop, once every clip upgrade for the shotgun has been bought, opening its upgrade panel throws an index-out-of-range error, because there is no next price to show. The panel should open normally and simply stop offering a further clip upgrade, the way other maxed-out upgrades disappear.

When the item is a shotgun, the panel sets txtPrice from ClipPrices indexed by UpgradeClip. The existing comment notes that this needs at least UpgradeClip+1 prices. After the last clip purchase, UpgradeClip equals ClipPrices.Length, so the lookup throws and setting up the panel breaks. I could pad the price array or clamp the index. But that would show a price for an upgrade that does not exist, and it would let the player pay for it. Instead I check UpgradeClip against ClipPrices.Length. When it is below, the price is shown as before. Otherwise btnUp is deactivated. The title text and the container activation still run in both cases.

A test should unlock the shotgun with exactly enough coins for the unlock and all clip upgrades, then click the ammo button once per price. It should check that coins end at zero, that SavedArmory.Shotgun.UpgradeClip reached the expected maximum, and that the ammo button is no longer shown.